The testing screen's graphs should each show their own context menu: the main graph offers options such as grouping by bobbin, and the side graph offers its own zoom choices. Right now that is not reliably the case. A regression test should confirm the menus come from the screen itself.

The existing test in TestingScreenTests covers the job queue buttons on the testing screen. It checks that a paused job shows "RESUME" on cmdJob3, and that clicking cmdJob9 moves MainGraph. Nothing checks the graph context menus. ZedGraph controls probably fill their ContextMenuStrip when the menu opens, so a test that only reads the items beforehand could see an empty or default list. That is why the test must call Show on each menu, let Application.DoEvents run, and then collect the item texts.

I will loop over MainGraph and SideGraph3 and assert that each has its own marker entry. For MainGraph that is "Show groupped by bobbin", spelled exactly as the screen does. For the side graph it is "No Zoom". After each check the test closes the menu so the later cmdJob9 step still runs against a clean form. Which builder wires up each menu still needs a look.